On the admin shopping list, the second move action (the one paired with the second class dropdown) does not move the ticked products into the class chosen in that dropdown. It uses the first dropdown's class instead. The second move button should put products into its own selected class.

The product move handler on the shopping list page looks up `class_id` from `sylatec_shop_class` by `dropTitile2.SelectedValue`, then updates each checked row's `shop_class_id`. Both `lBtnMove` and `Linkbutton5` seem to reach this same handler, so the second button always reads `dropTitile2` and never `dropTitile3`. The smallest fix is to pick the dropdown from `sender`: `dropTitile3` when the sender is `Linkbutton5`, otherwise `dropTitile2`. This keeps the shared loop rather than splitting out a second, nearly identical handler. The article list has the same pair of buttons and should probably get the same treatment.

In the test I extend the existing move case. After the first move, I search again by prefix. Then I click `Linkbutton5` on product b with `dropTitile2` set to "未分类" and `dropTitile3` set to the new class. The assertion is that b now holds `classId`. Setting the first dropdown to something else shows the handler reads the right box.